The logging helpers in this class use a local called `path2` for the directory where log files go, right next to a parameter called `path` that holds the file path. The two are easy to confuse when reading or editing the text and table log writers. I'd like that directory variable renamed so its purpose is obvious, with no change to where or how logs are written. Similar vague names in the console-setup helper deserve the same cleanup.

In the text-log method, `path2` starts as the CommonApplicationData folder. It falls back to `GetCurDir()` when that folder doesn't exist, then becomes `{0}\WelneZo\TestLog`, which is created if missing. When `path` is empty and `isMyDocument` is false, it is combined with `getFileName("-Text.txt")`. The table-log method builds the same TestLog directory directly from CommonApplicationData, with no fallback, and combines it with `getFileName("-Table.txt")`. In both places `path2` always means the log directory, never a file. The name sits beside `path`, which really is a file path, and that makes misuse easy. I'll rename it to `logDir` in both methods.

This is a pure rename. I'm not pulling the directory logic into a shared helper, even though the two methods repeat it, because they differ: only the text method falls back to the current directory. Merging them would change behaviour. I'm also leaving the `isMyDocument` branch and the hard-coded backslash format alone. In `SetConsoleLogExe`, `isself` holds whether `FreeConsole`/`AllocConsole` or the whole try block worked, so `succeeded` says that better; the return value stays the same. No tests should change. The existing behaviour to check is that the log files still land in WelneZo\TestLog under CommonApplicationData. For the text log only, they should fall back to the current directory when that folder is missing.